When the Facebook browser opens, the game's drawing surface is meant to be hidden and then shown again once the browser closes, but today it stays visible the whole time. Separately, an app request whose title contains spaces or characters such as & produces a broken dialog URL. Both should behave correctly.

The loop over parentGrid.Children compares child.GetType() with Type.GetType("DrawingSurface"). A bare, unqualified type name like that probably resolves to null, so the comparison never matches. The visibility toggle (Collapsed while bVisible is true, Visible otherwise) therefore never runs. I could fix this by passing an assembly-qualified name, but that ties the code to a version string and breaks on subclasses. A plain "is DrawingSurface" check is simpler, checked by the compiler, and also covers derived surfaces. The tests need a real DrawingSurface in the grid beside the browser. That moves the browser to index 1 and changes the child counts they expect. They should wait until the surface is Collapsed while the browser is active and Visible again after CloseBrowser.

In the apprequests builder, message is already passed through Uri.EscapeDataString but title is appended raw. A space, & or # in the title would split or cut off the query. I'll escape title the same way as message. A test that builds a request with such a title would pin that down.